The exit-confirmation screen builds its "Yes, Exit" / "No, Return" prompt in a local named `debugButtons`, though the bar has nothing to do with debugging. The name misleads readers, and it should say what the control actually is. Behaviour must not change.

The constructor creates a ButtonBar, adds the A button labelled " Yes, Exit  " and the B button labelled " No, Return", both using MainJumbotron.Font and MainJumbotron.DefaultTextHeight. It then sets VerticalPadding to 12.857142f and adds the bar to Children. The variable is called `debugButtons`, probably because this block was copied from a debug screen. Anyone reading the exit prompt would wonder whether it is debug-only or conditionally shown, and it is neither.

I am renaming the local to `buttonBar`, which matches its type and what it does. I am not pulling it into a field or helper, since nothing else touches it. Because it is a local, the rename stays inside this constructor, and I only need to update every use in that scope: the two AddButton calls, the padding assignment and the Children.Add call. Labels, fonts, padding and input mapping all stay the same. There is no behaviour to test beyond the project still compiling and the prompt rendering as before.